The count of visible popups can drift. When a popup closes, the counter goes down whenever the popup qualifies at close time, even if it never counted itself when it opened, or the other way around. The count should only go down for popups that actually raised it. Otherwise the close-time check on the counter that follows misfires.

Right now `Open()` increments `popusVisibleCount` if `ShouldAddToPopupCount()` returns true. The close path decrements it, clamped at zero by `Mathf.Max`, whenever that same predicate returns true again. The predicate is evaluated twice, at different moments. If its answer changes between open and close, or if close runs for a popup whose open never reached the increment branch, the counter goes out of balance. The check that follows uses `popusVisibleCount == 0` and `>= 30`, so an unbalanced count trips it wrongly.

I'll record on the instance whether this popup actually incremented the counter. Close will decrement only on that flag, so the increment and decrement stay paired per instance. The flag is set in `Open()` alongside the increment. It should probably also be cleared after the decrement, in case an instance is reopened or closed twice; I still need to check whether `Close()` can run more than once per open. A test should pair an open where the predicate is false with a close where it is true, and confirm the counter is left unchanged.